Two bugs need fixing. First, if the Social panel is opened while GameSparks is unavailable, it hides the Change Display Name field and the Facebook image. After the service comes back and the panel is opened again, those controls stay missing, so the player cannot rename or use Facebook. Second, leaderboard short codes are built from the device's culture. On a device whose calendar is not Gregorian, such as ar-SA, the dated Daily, Weekly and Monthly boards get the wrong codes. Both should behave the same for every player.

The Social panel looks up its children with GameObject.Find every time it refreshes. Find skips inactive objects. So once the unavailable branch calls SetActive(false) on FBImage, later refreshes cannot find that image, or the hidden input field, and the success path cannot turn them back on. The simplest fix in SocialControl is to keep the references in fields once they are found, and in the success branch set both the input field and the image active. Serialized references would also work, but they need scene wiring. Caching keeps the current lookup. There is also the main menu, which subscribes to GameSparksAuthenticated each time it sees it is logged out. I'll unsubscribe before subscribing and again in OnDestroy, so repeated disconnects don't stack handlers. The leaderboard script formats dates and takes the week number from CultureInfo.CurrentCulture. In ar-SA that calendar is probably Hijri, so yyyyMMdd and the week count drift. I'll use InvariantCulture for the formatting and for the calendar.

For tests, the menu test opens Social while disconnected, checks that the field is hidden, reconnects, reopens, and expects "Display Name: Bob" with both the field and FBImage active. The leaderboard test sets the culture to ar-SA and works out the expected week from the invariant calendar. World has to restore CurrentCulture in Dispose so the setting doesn't leak into other tests.